The three-target particle trail in follower3Pos has a leftover gap in its lifetime split. The bend toward the third target runs past its end point, so particles overshoot the curve before switching to the straight final leg. The trail should match UiEffect: the last sixth of each particle's life goes straight along the third leg.

Right now the straight final leg (velocity along vector3) only starts once remainingLifetime drops below startLifetime / 12. The branch above it handles remainingLifetime from 3L/6 down to that bound. The parameter t is built so that it is 0 at r = L/2 and 1 at r = L/6. Because the branch keeps running down to L/12, t climbs to about 1.25, and the Bezier from vector2 to vector3 is pushed past its endpoint. The existing comment already admits this. The fix is to raise the final threshold to startLifetime / 6. Then t stays within [0, 1] and the hand-off to the straight leg happens right where the curve ends.

I am not clamping t instead, because that would leave a stretch where velocity is frozen at vector3 anyway. Moving the boundary is simpler and matches the split UiEffect now uses. The comment there should also say 1/3 and 1/6 rather than 5/12 and 1/12. The stale comment next to t needs rewriting. A test should check that velocity is continuous at r = L/6 and that t never goes above 1.